Deleting corrective actions offline doesn't sync properly. After a delete sync, the local soft-deleted rows are never purged because the cleanup matches the wrong key. Also, if any soft-deleted row was never uploaded (no server id), the gathering of ids to send stops at that row, so later deletions are silently dropped. Every pending deletion should reach the server and then be cleaned up locally.

GetUnsyncdeleteCorrectiveActionsSqliteItem walks the soft-deleted rows and builds an Entity per row from carID via Convert.ToInt32(ToString()). A NULL carID turns into an empty string, Convert throws, and the catch returns only the ids collected before that row. So one never-uploaded deletion hides every one after it. Those rows have nothing to delete on the server, so I'll skip them with a DBNull check before building the Entity. That beats relying on the catch or filtering in SQL, because the catch stays in place for genuinely unexpected failures. Whether skipped rows get purged locally some other way still needs a look.

The post-sync cleanup deletes from Corrective_Actions where mcarID equals the EntityId the server returned. That EntityId is the server id I sent, which lives in carID, not the local key. So I'll match on carID. The parameter name @mcarID can stay, because only the column changes. A test should put a NULL-carID row before valid ones and check that all valid ids are collected and their rows are removed after a successful sync.